The service status panel asks the web service for its status on every tick through the client that all panels share. When another panel's request is slow, the status check waits behind it, and so it lags or stacks up behind real work. The status check should stay out of the way while the client is busy. When it skips a check, it should keep showing the last known web state. It should not report "sin respuesta" just because it did not ask.

Today the timer callback queues a work item that takes `lock (client)` on the shared `WebClient` from `WebClient.factory()`, clears it, adds the status command and calls `RetreiveJson`. `RetreiveJson` itself also locks the client. So any long request from another panel blocks the status thread until it finishes, and the periodic check piles onto requests that matter more. The local `online` starts at false on each run, so an exception or a skipped check shows the service as unreachable. My fix has the client expose a `Busy` flag that is set while `RetreiveJson` runs, and drops its internal lock. In the panel I check `!client.Busy && Monitor.TryEnter(client)` and only then send. A plain `lock` would still wait, and `TryEnter` alone might not catch every caller, so I use both.

When the panel does not ask, it should reuse the last result, so I keep `online` as a field. The work item reads that field into a local. I write the field back only on the UI thread, next to the label update. A failed request still sets false, and `Monitor.Exit` goes in `finally`. `Busy` is read without synchronization, so it is only a hint. `TryEnter` is what guards the client against other callers that lock it. Other panels that locked the client probably need a look, since `RetreiveJson` no longer serializes callers. A test should show that a check made while the client is busy keeps the previous status and sends nothing. An exception should give "sin respuesta", and a free client should be asked as before.